The error numeric text boxes built by ErrorNumericTextBoxFactory, including the shared ForConfigurationPane instance, ask the underlying numeric text box factory for settings it cannot take today: whether infinity is allowed, a value formatter, an interval, spinner buttons, unit annotations and a coercion mode. As a result the configuration pane's number boxes cannot be built with the behaviour they promise. They should show numbers through the pane's formatter, refuse a typed infinity by restoring the previous text, and keep their interval, buttons and units. Boxes that do not ask for these settings should behave as they do now.

Every ErrorNumericTextBoxFactory constructor wraps a NumericTextBoxFactory built with positional arguments. These are (valueType, allowsInfinity), or valueType and range followed by a growing tail of interval, showButtons, unitAnnotations, valueFormatter and coercionMode. The static _forConfigurationPaneInstance uses the two-argument form with false for infinity and then sets ShowButtons and ValueFormatter in an initializer. The numeric factory I am building against takes a value type, or a value type and a range, and exposes only some of the rest, such as Interval and UnitAnnotations, as properties. So these long constructor forms have nothing to bind to. Even where a property exists, the visual it creates copies only UnitAnnotations, Interval and Range into the ShellNumericTextBox. A formatter or an infinity setting would be dropped silently.

I will give the factory settable AllowsInfinity (default true), ValueFormatter, Width (default NaN, so the box sizes to its text) and CoercionMode properties. CreateVisual will pass the formatter, the infinity flag and the width on to the box. On ShellNumericTextBox I will add ValueFormatter and AllowsInfinity. ShowValue will use the formatter when one is set and the value is not null, and otherwise keep the current IFormattable or ToString path. The unit annotation is still appended after the text. In parsing, a double or float that comes out infinite while AllowsInfinity is false will raise a FormatException. The existing catch then handles it the same way as any bad input, and the value's text comes back.

In this file each constructor becomes NumericTextBoxFactory(valueType) or NumericTextBoxFactory(valueType, range) with an object initializer carrying Interval, ShowButtons, UnitAnnotations, ValueFormatter, CoercionMode or AllowsInfinity, as each overload needs. I prefer this to adding matching overloads back onto the numeric factory. Named properties say which setting is which. The shared instance already mixes a constructor argument with initializer properties, and one more setting would mean yet another overload. The public signatures of ErrorNumericTextBoxFactory stay as they are, so its callers do not change.

A few edge cases need care. The defaults keep existing boxes unchanged: infinity stays allowed, no formatter is set, and the width is NaN. The infinity check covers only double and float, which is right because integer types cannot parse to infinity. The formatter is skipped for a null value, so an empty box still shows empty text. CoercionMode is stored on the factory but CreateVisual does not yet hand it to the box. I should check whether anything reads it, and not assume coercion takes effect from this alone.

Tests should cover both the shared instance and the box itself. The ForConfigurationPane factory should create a box with AllowsInfinity false, no buttons and the pane's formatter. On ShellNumericTextBox, typing an infinity with AllowsInfinity false should leave the value alone and restore its text. With AllowsInfinity true, infinity should still be accepted. A set formatter should decide the displayed text, with unit annotations still added after it.